Staged crimes at a victim's home currently lack a test covering the physical traces they leave. A burglary set to leave prints should put that many of the culprit's fingerprints on objects in the home. A theft set to take items should actually remove them and record them on the crime. This matters because detectives rely on this evidence, so it needs a guard against regressions.

The tests nearby stage crimes and check how they are solved and closed. Nothing yet checks that a crime scene set to VictimHome actually gets evidence. I want one fact that covers both halves. First, a Burglary configured with Prints(2) should leave exactly two new prints owned by the culprit, Felix Brandt. Second, a Theft configured with Take(1) should end with exactly one entry in TakenItems. The home already has furniture, and Felix may already have prints there, so I count his prints across every interactable in "Apartment 1D" before and after staging and compare the difference. Counting all prints in the world would be fragile.

I wait a few frames after staging, because the traces are probably laid down during simulation and not at creation. Both crimes get cancelled at the end so they do not leak state into the other tests. I reuse the existing StageAtGreta and Citizen helpers rather than building a new setup.